The training forms reach the shared message-box helpers inconsistently: some call them through msgBoxNew, others call msgSaveUnComplete or msgDataUse bare. The calls should all resolve the same way through one explicit owner, so the save, confirm and "data in use" prompts behave consistently everywhere.

In this partial FrmApporch file, the Button2_Click handler asks msgBoxNew.msgChkaddpatbang() for confirmation in two places before inserting rows with connExecute. The routine that ends just before it calls msgBoxNew.msgSaveComplete() once its loop finishes. These unqualified msgBoxNew references probably rely on an import or on being in scope, and other forms such as Frmimportant and FrmGroupmas call msgSaveUnComplete and msgDataUse with no owner at all. I want every call to go through App.msgBoxNew, so there is one explicit path and no dependence on project-level imports. Keeping bare calls alongside qualified ones would leave the inconsistency in place.

The call sites themselves stay the same. The Boolean from msgChkaddpatbang still decides whether the insert runs. I still need to check that App exposes msgBoxNew with these members and that no unqualified call is left elsewhere. A build is the main check, plus confirming that the prompts still appear and that answering No still skips the insert.